The depth-map material node no longer builds against the reworked graphics API enums. The shader collection storage options, shading model names, sampler presets and feature requirement values it uses have been renamed or regrouped across the Direct3D11 library, and sibling nodes are being moved to the new vocabulary. This node should be brought in line so the library compiles again. It should keep rendering as it does today: the same shader sharing, metallic shading, sampler filtering and declared pixel material options.

Today the node requests its DepthMapShaders collection with SchaderCollectionStorage.SceneShader. It asks for a pixel shader with ShadingModel.Metallic, passing whether the phase is the depth prepass plus flipNormals. In Prepare it binds the material constant buffer and the SamplerStatePreset.Default sampler to pixel slot 0. Its material options mark MaterialId, NormalVector, ObjectId, TangentSpace, VertexColor and WorldPosition as FeatureRequirement.Supported and TextureCoordinates as Forbidden, with clipping and custom depth writes on. Those enum members are part of the API being reworked, so this file has to follow.

The mapping is not a mechanical rename everywhere, so each value needs a choice. Other nodes send Static and Permanent to PreferShared and Resource to Default. SceneShader most likely meant "share this collection across users," so I am going with PreferShared. Metallic becomes PbrMetallic. I need it in two places, the GetPixelShader call and the ShadingModel in the options. If they disagree, the pipeline matcher could pick a shader that does not fit the declared options. Supported maps to Optional and Forbidden to Disabled. That keeps the meaning: the material can use those inputs but does not demand them, and it must not receive texture coordinates.

The sampler is where behaviour could drift. The debug-views node swaps Default for LinearClamp in the same way, so I am doing the same here. Still, I want to check the preset table and confirm the old default really was linear filtering with clamp addressing. If it wrapped instead, the depth lookup near the edges would change. The comment about slot 0 matching the shader's registers still holds, because the slot numbers do not change.

A sensible test renders a depth-map material through both the depth prepass and the normal pass. It should check that the shader is found and compiles, and that the depth written matches what the node produced before. I would also assert that the reported PixelMaterialOptions still exclude texture coordinates and keep WritesCustomDepth and PerformsClipping true. Across the library, every remaining use of the old enum names needs a search so the build is clean.